When closing all windows fails partway, for example because one window throws while closing, the client stays in a half-closed state. Layout stays suspended, snap-layout updates stay locked, the busy animation keeps showing, and later close-all requests are refused. Cleanup should happen whether or not closing succeeds.

At present, the close-all routine resumes layout, unlocks snap-layout updates with `CSnapLayout.UnlockSnapLayoutUpdates(true)`, clears `IsClosingAllWindows` and hides `LocalServices.BusyAnimation` only at the end of the try block, after `_diagnoseView.Close()`. A comment there even says these are resumed only on success. If any close step throws, control jumps to the catch block, and the finally block only resets the cursor. The flag stays set, so the next close-all is probably turned away. Layout stays suspended and the busy animation never goes away.

I'll move all four cleanup steps into the finally block, ahead of the cursor reset, and replace the comment with one that explains why. I could instead repeat the cleanup inside the catch, but finally also covers any early exit and keeps the code in one place. I still need to check that `ResumeLayout` and the unlock are safe to call when suspend or lock may not have happened yet, because an early throw could reach them. A test should force one close step to throw, then confirm that `IsClosingAllWindows` is false, the busy animation is hidden, and a second close-all goes ahead.